In the ad manager class, the field that holds the top banner ad is called `configSettings`. That name suggests configuration data, not an ad view, so anyone reading or maintaining the banner code is misled. The field should have a name that says it is the banner view. Behaviour must stay exactly the same.

`AdmobManager` stores its `BannerView` in a private field called `configSettings`. `BannerShow` creates it at the top of the screen with `AD_UNIT_ID_BANNER` and `AdSize.Banner`, builds an `AdRequest`, and loads it. `OnDestroy` destroys it along with the interstitial. The name has nothing to do with what the field holds, and next to `interstitial` it reads as if it were a settings object. I'll rename it to `bannerView`, which matches its type and parallels the interstitial field.

The field is private, so the rename is limited to this class: the declaration, the two uses in `BannerShow`, and the call in `OnDestroy`. Nothing else in the project needs to change. I'm leaving behaviour alone on purpose, including `OnDestroy` calling `Destroy` on the banner without checking whether `BannerShow` ever ran. That belongs in a separate change. A compile plus a quick check that the banner still loads and is torn down is enough. No new test is needed for a pure rename.